When a packet can't be decoded, whether it counts depends on the "show binary dump" option. The debug terminal sets that option and device dumps clear it. So in device dumps, unknown packets are marked invalid with an empty message and effectively disappear. Every undecodable packet should be kept as valid and carry its byte dump, whichever way the option is set. Formatted build times should also stop being forced to a +00:00 offset and the invariant culture.

Today `DecodeAsUnknownPacket` sets `IsValid` straight from `options.ShowBinaryPacketDumpIfCantDecode`, and it only builds the `ToDumpString()` message when that flag is on. A device dump clears the flag, so its unknown packets come back invalid with an empty message, and whatever consumes them probably drops them. The simplest fix is to make the result independent of the flag: `IsValid` is always true, and the message is always the dump, falling back to "" when `ToDumpString()` returns null. I'm keeping the `options` parameter so callers don't change, even though this method no longer reads it. The doc comment on `ShowBinaryPacketDumpIfCantDecode` needs rewording so it no longer says the flag controls whether a dump appears. Any other code that still branches on the flag needs a look.

The build-time formatter currently passes the parsed value through `DateTime.SpecifyKind(..., Utc)` and formats with `CultureInfo.InvariantCulture`. That pins the `zzz` part to +00:00. I'm switching to plain `dt.ToString(BuildTimeFormat)`. For a value whose kind isn't UTC, that probably writes the host's offset and uses the current culture. Unparseable input is still returned unchanged.

Tests should pin down three things. An undecodable packet is valid with a non-empty dump when the flag is false, and likewise when it is true. A null dump yields "". An unparseable build time string comes back verbatim.